After the application is locked and the user signs in again, records that were already loaded stop working: the connection they hold is disposed and a new one takes its place. Unlocking should only prove the user's password, leaving the session and its connection as they were, so work in progress continues. The first sign-in should still put its connection in the pool.

Today, once sign-in succeeds, a re-sign-in (not `_isNewSession`) disposes whatever `ConnectionPool.GetConnection()` returns and then calls `ConnectionPool.SetConnection(Connection)` with the fresh one. The records loaded before the lock probably still hold the old connection, so they are left with a disposed object. Since the re-sign-in fixes the user name, the new connection is the same user. That means it adds nothing except proof that the password is right. I could try to move every loaded record onto the new connection, but that would reach into far too much code. Keeping the pooled connection and discarding the new one is simpler, and the old one stays valid.

So only the new-session path calls `SetConnection`. The re-sign-in path disposes its own `Connection` and then points `Connection` at the pooled one. That way the `AuthenticatedEvent` user name and anything reading `Connection` after the dialog see the connection the session really uses. The header comment needs updating to describe this. A test should check that after an unlock the pool holds the same, undisposed instance, that the dialog's temporary connection is disposed, and that a first sign-in still stores its connection in the pool.